Gauge label serialization produces broken output on machines whose regional settings use a comma as the decimal separator. Label size, label position and thickness come out as "12,5" rather than "12.5", which corrupts the JavaScript-style object text the client parses. Serialized numbers should read the same on every machine, whatever the current culture.

Serialize on the label data builds an object literal by concatenating LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y directly into the string. That uses the current culture, and the doc comment says so outright. The appearance serializer does the same with Thickness.ToString(). Under a culture such as German or French, a fractional value prints with a comma. Inside a literal like "{ width: 12,5, height: ..." the comma splits the value into two tokens, so the consumer either rejects the text or reads the wrong numbers.

My fix is to format each numeric value with CultureInfo.InvariantCulture at the point where it is written. I will also update the doc comment to say invariant culture. I prefer that to switching the thread culture around the call, which would leak into other code and could miss callers. The file probably needs a using for System.Globalization if it lacks one. LabelValue.ToString() is left as is because it is quoted text. Other serializers in the project may format numbers the same way, and I still need to check them. A test should set CurrentCulture to a comma-decimal culture, serialize fractional sizes, positions and thickness, and assert that the output contains dot decimals.